In the return view, switching from one bill to another makes the footer fail. Several footer controls are reused across bills, but only the reason picker is detached from the previous bill's footer. The others are still attached, so the new footer cannot be built. Every bill should show a working footer, however often the user switches between bills.

When the footer is built, only `_reason` is taken out of its old parent panel before it goes into the new header. The comment already explains why: a WPF element can have only one parent. `_moneyStop`, `_modeHint`, `_total`, `_extra` and `_errorBand` are also fields that are reused from bill to bill. Adding any of them to a new panel while it still sits in the previous bill's footer probably throws, because the element is already the logical child of another element. So the fix is to detach all of them in the same place and the same way as `_reason`. I check `Parent is Panel` for each control and remove it from that panel's `Children`.

Building fresh controls for each bill would also work. But that would lose the state and the event wiring on those fields, so I keep reusing them. If a control has no parent yet, as on the first build, it is left alone. I still need to check whether any of these controls can end up inside a non-Panel parent, such as a Border or a ContentControl. That case would not be handled here.

A test should build the footer for one bill and then for another. It should check that no exception is thrown and that each reused control ends up with the new footer as its ancestor.